The scene view model and its sibling view models are hard to read. Loop variables have vague or misleading names (`childControl` for a pin, `pin1`, `items` for directories), a local variable exists only to pass null to `CurrentPin`, and dispatcher lambdas end with a stray `return;` that suggests an early exit which never happens. Similar leftovers, including misspelled names, sit in neighbouring view models. The goal is a pure readability cleanup with identical runtime behaviour, so the next person to touch save, load or duplicate-name handling is not misled.

Several spots in the scene view model read worse than the logic behind them. The validation loop over `PinsCollection` calls each failing pin `childControl`, though it is a `PinViewModel`. Clearing the selection declares a local `PinViewModel currentPin = null` only to assign it to `CurrentPin`. The duplicate-name pass pairs `pin` with `pin1`, which makes the `pin != pin1` comparison harder to follow than it needs to be. The folder loader calls the result of `Directory.GetDirectories` `items`. In the two catch handlers, the `return;` inside the `Dispatcher.Invoke` lambda is the last statement of that lambda. It only leaves the lambda, not the enclosing method, so it has no effect and wrongly hints at an abort.

I am renaming rather than restructuring. The loop variables become `pin`, `other` and `directories`, and `CurrentPin` is set straight to null. I drop the trailing returns instead of turning them into real early exits from the method, because that would change load behaviour, and this pass is meant to be behaviour-neutral. Every comparison, the `Math.Min(Limit, directories.Count())` bound, the "- Copie" suffix and the "Problème avec …" message text stay exactly as they are. Apart from the removed locals and returns, only identifiers change. The same kind of cleanup applies next door: `coll`, `scenes`, `fsi`, `sTimer`/`iTimer`, `LogoPathDialog` and `var e = ex` copies get clearer names or are inlined.

The riskier rename is in the shell view model. `MainScreenDispalyed` becomes `MainScreenDisplayed`, and its `OnPropertyChanged` string changes with it, so any XAML binding to the old name probably needs updating too, or the binding fails silently. I need to search the views for it. Tests should confirm nothing moved: duplicate pin names still get the suffix, a failing pin still yields the same error message, and the main-screen visibility binding still toggles when a scene is selected.